In the product import preview, the unchanged-row status in the `AktarimDurumu` enum is named `Degismedi` ("did not change"). The summary line already calls these rows "değişiksiz". The status name should read the same way as the label users see, so the code and the UI use one term.

The `Ozet` property in `UrunAktarimOnizlemeViewModel` builds the preview summary. It takes new and updating counts from `Onizleme.Yeni` and `Onizleme.Guncellenecek`, counts unchanged rows by filtering `Onizleme.Satirlar` on `AktarimDurumu.Degismedi`, and labels that count "değişiksiz". The enum member and the wording shown to users differ. The plan is to rename the member to `Degisiksiz`. Adding a separate display mapping would keep two names for the same state, which is more to maintain than the rename.

The rename happens in the enum itself. Every place that assigns or compares the status then has to be updated: probably the import comparison logic, any converters or styles that pick a row colour by status, and any XAML that names the value. If the value is persisted or serialized by name anywhere, that also needs a check. The summary text and the counting logic stay the same. A test should check that rows classified as unchanged get `Degisiksiz` and that `Ozet` reports their count correctly.